Report queries misbehave in three ways. When a user enters a filter value that contains a single quote, the generated SQL for that clause comes out malformed and the report fails. This happens in every place where a clause's expression fills in its {value} placeholder. Also, when the request body is plain JSON that starts with "{", the JSON is not picked up at all, so the filters are ignored. Finally, errors in report design are swallowed without a trace. Filter text should reach SQL intact, JSON bodies should parse wherever the brace sits, and design failures should be logged.

In three places the code loops over clause rows. For each row it replaces "{子句名}" in the SQL (sql, or bts in the first case) with the row's 表达式, after putting the raw user string s into that expression's {value} placeholder. If s is blank, the clause is removed. Otherwise s goes in verbatim. The expressions are probably written with quotes around {value}, so an apostrophe in s ends the literal early and the statement breaks. The fix belongs at the point where the value is put in, not in the stored expressions. I will pass s through SqlText, a text-escaping helper, in all three places. It probably doubles single quotes. I still need to check that it exists in this class and what it does with null. Blank values take the same path as before, because the Trim check comes first.

The request parser reads the body, unescapes it, turns '+' into spaces, and keeps everything from the first '{' onward. The check is IndexOf('{') > 0, so a body whose first character is '{' fails the test and strjson stays empty. That is the most natural JSON body of all. Changing the test to >= 0 keeps the skip over any prefix and also accepts a brace at position 0. When there is no brace, the value is -1 and still fails the test.

The catch block that returns null currently drops the exception. I will log e.Message through CityServer.LogManager.Logger.Append with the "报表设计" category and the client IP from DBTool.GetClientIP(), and keep the null return. A test should feed a filter value containing an apostrophe through each of the three substitution paths and confirm that valid SQL results. It should also post a body beginning with "{" and confirm the filters apply, and check that blank values still remove their clause.